Two field defaults in the QualaTra worker class hide their meaning. The index mechanism starts as a bare literal 0, and the duration starts as a TimeSpan built from zero ticks. Readers should see at a glance that each starts out "none" or "zero", without working out what the raw value means.

Right now m_eIM is set to 0. C# lets the literal 0 convert to any enum, so this compiles whatever the members of eIndexMechanism are. But a reader can't tell which mechanism that is, or whether it is meant to be "unset". Likewise m_tsDuration is built with new TimeSpan(0). That is a zero-tick span, but it reads like a constructor call with a magic argument. TimeSpan.Zero means exactly the same value and says so, so the Duration getter keeps returning the same thing.

The enum field is the part I need to check. Writing eIndexMechanism.None only keeps behaviour the same if None has the value 0. If None has some other value, or 0 maps to a different member, the starting state changes. Any code that compares m_eIM or switches on it before it is assigned could then behave differently. So I will read the enum definition before making the change. A small test should check that a freshly built instance reports a zero Duration and starts with the None mechanism.